The gauge image creator's main window is not right when the program starts. The caption does not show the product title "HTPC Info Gauge Image Creator". Files and folders picked in the dialogs appear in lower case instead of as the user chose them. Clock-style numbers put the padding zero after the digits, so 7 reads as "70". Changing a tab's editors or its value slider does not refresh that tab's preview. Settings should still load at start-up and save on close. Each of these should behave as a user would expect from the running window.

Several small defects in the form's code add up to a window that misbehaves once it is shown. No single cause covers them, so I'll fix each where it sits and keep every fix narrow.

ExamineDirectory and ExaminePath return the dialog result through ToLower(). The comment says this keeps later comparisons consistent and that Windows paths are case-insensitive. But the value goes straight into pathTextBox and backgroundGaugeImageTextBox, and into Globals.Settings.ImagePath, so the user sees and stores a changed path. Casing folded this way can also leak into anything derived from the path. I'll return FileName and SelectedPath unchanged and fix both comments so they say "as chosen". The old comment hints that something compares these paths. I still need to check whether any comparison relied on both sides being lower-cased; if so, it should compare case-insensitively rather than rely on altered input.

The Clock branch of the number formatter builds value.ToString(InvariantCulture) and then appends the padding. For values under 10 that gives "70" instead of "07". The fix moves the padding expression in front of the digits. Values from 10 to 99 and values of 100 or more get no padding either way, so only single-digit values change. The GrayNumber branch already uses D3 and stays as it is.

InitializeSettings and WriteSettings call GaugeCreatorSettings.Read() and Settings.Write(). The settings type now exposes its load and save as LoadSettings and SaveSettings, so I'll switch both calls. The order is unchanged: Globals.Settings must be assigned before any later initialisation reads it. I should confirm the settings class really provides those two members with the same behaviour, including the fallback to defaults when no settings file exists.

The caption needs to show AppResources.ProductTitle. A small static UpdateTitle(Form) that sets form.Text keeps this in one place, and the constructor can call it. For the previews, I'll add OnEditorChanged as a shared handler that calls UpdateControls(GetSelectedTab()). The catch is construction order. The constructor fills the editors from the current previews, and each fill raises a change event. Pushing those back into the previews before the form exists would rewrite them from half-filled editors. I'll guard the handler on Created, so it only acts once the window is up. Each tab's editors and value slider then have to be wired to this handler where the controls are built. That wiring needs a look alongside the InitializeComponent code, because without it the handler never runs.

The tests should drive the form as the program does: constructed, shown, with handlers attached. They should check that the caption equals the product title, and that a mixed-case folder chosen through the path box keeps its case in the text box and in the settings. They should also check that a single-digit clock value is zero-padded in front, while two- and three-digit values are unchanged. A fourth test should show that changing an editor after the form is shown changes the selected tab's preview image, and that building the form does not alter the previews. Finally, settings written on close should be read back on the next start.